Several progress screens in the story scene don't behave when tapped. In a conversation, Bye, Trade and Train all appear whenever the dialog screen is up, even with a character who neither trades nor trains, and they sit in an odd spot over the options. On the attribute-increase screen, tapping an attribute row doesn't select it, so points can't be spent. On the talents screen, the talent-category buttons sit too high and crowd the menu tab row. Fix these so that dialog actions appear only when the dialog offers them, next to the options, and the attribute and talent screens can be used by touch.

Right now the story-progress builder puts the dialog actions container at (0.5, 0.9) with the default layout. It makes the Bye, Trade and Train buttons inside it with the dialog's tag. Anything carrying a screen's tag shows when that screen shows. So all three buttons appear whenever the dialog is up, and GuiDialogOptionPanel never gets to decide which ones the current dialog offers. The attribute panel only sets enableSelection on its container and hangs text elements off it. It gives the container no position or size, so no area takes the taps. The talent-tag buttons are at y 0.15, just below the tab row. BtnStats, for example, sits at 0.12, so they crowd it.

For the dialog, I move the actions container to (0.65, 0.88), give it a horizontal layout and take the three buttons off the screen tag. The panel's code then turns on only the actions the dialog has. I use the Build.untagged helper rather than resetting tags by hand. The item screens now use it the same way for their action buttons, and it also clears the tag on each button's label, which a hand-written tag reset could miss. One consequence needs checking: GuiDialogOptionPanel must enable Bye itself. Otherwise a dialog could open with no way out.

For the attributes, Build.list is the one place that turns selection on and gives the container an area. I call it with upper-left (0.05, 0.3) and size (0.2, 0.5), the space its layout fills and that takes the taps. Build.elem now anchors children of a container at their upper-left, because the layout stacks them. I build the entries with Build.elem as SimpleQuad instead of Build.text, probably so each row is a tappable quad like the pooled entries of the other lists. I still need to check that GuiIncreaseAttsPanel doesn't depend on those entries being text. Each entry keeps its attribute id in elemData1, because that is how the panel tells which attribute was picked. The absolute positions I give the entries may be overridden by the layout, and that's fine.

The talents list gets its area from Build.panel, which now routes pooled containers through Build.list. Enabling selection on it again is harmless. The only fix the talent-tag buttons need is a lower row, at y 0.22, so they no longer crowd the tabs. The quest list works the same way through Build.panel. Its TrackQuest and other command buttons at y 0.9 stay as they are.

A test should open a dialog with a character who doesn't trade and check that BtnTrade and BtnTrain stay hidden while Bye works. It should also check the reverse for a merchant or trainer. On the attributes screen, a test should tap an attribute row, press IncreaseAtt, and check that the matching stat goes up. Game.tap now waits an extra frame after release, so a dialog closing frees the other elements before the next assertion. The talents test should tap each talent-tag button and check that the list filter changes.